The Google Drive test cleanup throws a null reference when the test folder or uploaded file was never created by an earlier test. It also starts deletions without waiting for them to finish. The download test never disposes the stream it gets back. Cleanup should tolerate missing items, complete its deletions, and release resources.

Right now the cleanup test looks up the folder titled testFolderName and the upload titled testUploadFolder with files.Find, then calls DeleteFile on each result's Id. If an earlier test failed, or was never run, Find returns null and the Id access throws. That hides the real problem and ends cleanup early, so the second item is never deleted. DeleteFile is also called without await, so the test can finish before the delete completes and any exception from it is lost. I'll guard each lookup with a null check and await each delete so the two items are handled independently. Separately, the download test gets a Stream from DownloadedItem, only asserts that it is not null, and never disposes it.

Wrapping the stream in a using block releases it right after the assertion. A using statement handles a null value without error, so a null stream still reaches Assert.IsNotNull and fails there as intended. I considered asserting that both files exist instead of skipping them. But cleanup has to run whatever state earlier tests left behind, so skipping a missing item is the right behaviour. A useful check is to run cleanup when neither title exists: it should pass without throwing.